In the CI uplink form, the victim and interferer service-area trees decide whether to show a test points node from a plan list that doesn't match the list the form uses to decide whether test points are needed. The node can appear for plans where no test points are collected, and be missing where they are. The test points node should appear in both trees exactly for the Appendix 30, 30A, 30A R2 and 30B plans, as in the other coordination forms.

Right now, when frmCI_Uplink builds the victim and interferer service-area nodes, it casts Notice.PlanID to FilingData.NoticeData.typPlanID. It attaches the test points node only for four band- and direction-specific members: AP30_30A_Ku_FSS_Downlink, AP30_30A_Ka_FSS_Downlink, AP30B_Ku_FSS_Uplink and AP30B_Ka_FSS_Uplink. NeedVictimTestPoints and NeedInterfererTestPoints in the same form are moving to AP30, AP30A, AP30_A_R2 and AP30B. If the tree-building Select Case keeps the old set, the node shown and the data actually required disagree, and the user sees a test points node with nothing behind it, or misses one that is needed. The same four-plan list is going into frmCI_Bi, frmCI_Downlink, frmAppendix8_Uplink/Downlink and frmPFD_Downlink, so I use that list here.

A shared helper for the plan list is tempting, since several forms carry "keep both in step" comments. But every other form keeps the Case inline, so I do the same here and only replace the members in both blocks. The CType cast stays. The test points node is still added before the ES node, so the ES node stays the last child, as the comment says. Any plan outside the four gets no test points node. A test should build the victim and interferer trees for each of the four plans and check that a test points node comes just before the ES node. For some other plan it should check there is none. For every plan, whether the node appears should match what the Need functions return.